Several helper and validation methods in the BinUpdater form carry clutter: throwaway temporaries, a copy of a parameter made only to be passed on, `ToString()` called on values that are already strings, and an `out` variable that is declared and never read, which likely draws a compiler or analyser warning. This makes the code harder to read and adds noise to builds. I'd like these spots tidied so the code is shorter and cleaner, with no change at all to what the string decoding or the field validation accept, reject or return.

The character loop builds its result by turning each char into an int `x`, subtracting 114 into `y`, casting back to a char `z`, and appending `z.ToString()`. The three locals add nothing, so I can write one expression: `(char)(c - 114)`. The subtraction promotes to int just as the explicit `int x` did, and the cast back to char behaves the same, wraparound included, as long as the surrounding context stays unchecked. So every input should map to the same output as before.

In `txtEmail_Validated` and `txtFrom_Validated`, `Text.ToString()` on a string just returns the string, so passing `txtEmail.Text` and `txtFrom.Text` directly is equivalent. If `Text` were ever null, the old call would throw where the new one passes null on to `txtEmailValid`. I'd expect TextBox `Text` never to be null, but that is worth a quick check. Inside `txtEmailValid`, `strTargetString` only copies `ValidateEmail`, so I can hand the parameter straight to `MyRegex.IsMatch`. The pattern stays untouched. In `txtRows2Skip_Validated`, `intRows` is never read, so a discard (`out _`) fits. The code already uses inline `out` declarations, so the language version supports it. The short-circuit order of `IsWholeNumber`, the empty-string check and `TryParse` stays exactly as it is.

I'm not restructuring anything beyond this, for example swapping the string concatenation for a StringBuilder or caching the Regex. Those would be separate changes and outside the scope of a no-behaviour-change cleanup. Tests should pin behaviour in place. The decode loop should return the same string as before for a few sample inputs, including characters with small code points. The email check should still accept a well-formed address and reject ones missing `@` or a valid suffix. The rows field should still accept an empty value and whole numbers, and reject anything non-numeric.